The report-redirect handler has needless explicit casts that clutter the logic. Column lookups are compared against a null cast to DataColumn, and a single string is cast to object before it is passed to string.Format. These casts add nothing and make the checks for client_id, Job Start Date and SLA-impacts actions harder to read. I want the casts gone and every behaviour kept exactly as it is today.

While walking the tables in the result, the handler sets hasClientIdColumn when any table other than AnnotatedClients or SLAImpacts has a client_id column. It sets includesDateColumn when a table has a "Job Start Date" column. Both checks compare table.Columns[...] against (DataColumn) null. Later, in two places, it builds actionReferenceStartupScript with string.Format("{0};", (object) someString). Each cast is redundant. The indexer returns DataColumn, so a bare null already compares as a reference comparison, probably with no user-defined equality operator in play. A string converts to object implicitly, so the same string.Format overload binds either way.

I'll just drop the casts and leave everything else alone. I considered rewriting the column checks with table.Columns.Contains, which would read more cleanly. But that changes the call made, and the aim here is a pure readability cleanup with identical behaviour. Interpolation or plain concatenation for the script string is also tempting, but it goes beyond removing noise. The |= accumulation, the table-name exclusions, the row-count checks and the last-action-wins overwrite of actionReferenceStartupScript all stay untouched.

Nothing else needs to change, since no signatures or types move. If tests exist, they should pin down three things. A result with a client_id column in a non-excluded table still sets hasClientIdColumn. A "Job Start Date" column still sets includesDateColumn. The startup script still ends up as the client reference followed by a semicolon.